The pages in FacilityManager still use the old IconSet member names: CalendarAlt, MinusSquare, PlusSquare and Search. The shared TALRAREL.Mobile utilities now use a new icon naming scheme where these members carry an fa_ prefix. With the old names the app does not line up with the library and may no longer build. Every icon on this page should use the current names so that the date-picker icons, the minus/plus square buttons and the search button look the same as before.

This page builds its controls in code. Each icon is a talrarelLabel or button that uses the FontAwesome font family, and its Text comes from an IconSet member through GetDescription(). It uses IconSet.CalendarAlt for the from and to date icons, MinusSquare and PlusSquare for the two bordered buttons, and Search for the primary SearchButton. The icon enum in the shared utilities has moved to an fa_ prefixed naming scheme. Other pages are getting the same move, for example fasSearch becoming fa_Search and calendarDay becoming fa_Calendar. So I expect the old names on this page no longer resolve.

I map each old name to its new counterpart: CalendarAlt to fa_Calendar, MinusSquare to fa_MinusSquare, PlusSquare to fa_PlusSquare, and Search to fa_Search. Other pages already map calendar icons to fa_Calendar, so I do the same here to keep the date icons consistent across screens. The glyph may differ slightly from the old "alt" calendar. I accept that rather than invent a name that may not exist. Keeping the existing GetDescription().ToString() call pattern means only the enum member changes. Font family, colours, margins and click handlers stay exactly as they are.

Other pages in this same update also pick up renamed LabelTypes values such as SmallText and BoldText. This page may use LabelTypes too, and that still needs a look. Any IconSet or LabelTypes use elsewhere in the project that keeps an old name has to change as well, or the build will fail. The compiler is the main check. After that, a visual check on device should confirm each icon still shows a real glyph and not a blank or fallback box. The calendar icons need the closest look, since their mapping is the least exact.